Three gameplay problems need fixing. When two systems pause the board at once, the paused time is counted more than once: elapsed, idle and combo timers jump. An unpause from a caller that never paused also shifts them. In Ver3, swapping two bombs that form no combination (two line bombs, or two different bombs without a clear bomb) should leave the swap in place, count no move and let the player move again; today the board appears to get stuck. Also, of the two line bombs placed together at one spot, the second should point top-right instead of bottom-right.

The pause handler keeps callers in `_acPause`. Right now every pause call resets `m_fPauseStartTime`, and every unpause adds the span since that start to `m_fPrevTime`, `m_fPauseAgoTime` and the other time references. That happens even when the caller was never in the list, as the comment admits. With overlapping pauses, the second pause moves the start time and each release adds a span again, so the timers skip too far. I only want to record the start when the list is empty, and apply the shift only when the caller releasing is the last one left, meaning the count is 1 and the list contains it. This presumably runs before the list is updated further down in the same method, and I need to confirm that order. A test should pause from A, then B, release B, then A, and check the span is added once. A release from an unknown caller should change nothing.

In the Ver3 two-bomb swap branch, the code tries the combination cases and sets `bMatchRequested` when one fits. When none fits, nothing else happens. The cells are never written into `BoardCommon` at their swapped indices, the step never returns to `BoardPlayStep.WAIT`, and input is probably never re-enabled. So the board likely hangs, even though the comment says the swap stays done. On that no-match path I'll give each cell the other's board index, store both via `SetCell`, set WAIT and re-enable `PlayerInput`. I won't send it through the revert-swap path, because the intended rule is that the swap stays. I'll also update the comment to cover different non-clear bombs. A test should check that the cells end up swapped, no move is counted, and input comes back.

Where two line bombs are placed for `i < 2`, both currently get `BNN_BOTTOM_RIGHT`. The second one should get `BNN_TOP_RIGHT`.